The test harness that starts the program for integration tests can only start it once and tear it all down. There is no way to stop the running program and bring it back up on the same run folder, with the same databases, settings and ports. Without that, no test can check that what is written survives a restart: records added through the API, and document numbering that carries on from where it left off. The harness should be able to restart the program in place, so that persistence across restarts can be tested.

Right now the StartedProgram constructor does everything in one pass. It finds the solution root and builds a ProcessStartInfo for "setsid bash start.sh" with the output streams redirected. It copies the repo settings into a fresh temp run folder and rewrites the address and the server name to free ports. Then it sets BRAREMEX_NO_BUILD and BRAREMEX_RUN and launches the process, which it holds in a readonly _process field. Dispose kills the whole process group and deletes the run folder. Stopping and deleting are fused together, and launching is fused with setting up the folder, so a restart has nothing it can call.

I'll split this along its natural seams. Preparing the folder stays in the constructor, which keeps the path to start.sh in a field so the launch can find it again. Launching moves into a private Start that builds the ProcessStartInfo each time and points BRAREMEX_RUN at _run rather than at the local variable. Stopping moves into a private Stop: the group kill, then WaitForExit(10000). Dispose becomes Stop followed by the directory delete. A public Restart is Stop then Start, and _process loses readonly because Start now reassigns it. I could instead let a test make a second StartedProgram that shares a run folder. But that would mean copying settings again and picking new ports, and that defeats the point of reopening the same store.

There are edge cases. Whatever follows Start in the constructor should now sit in Start, so that it runs on every launch and not just once; I need to check that. The _output buffer is shared across launches, so the old run's log stays in it, which is probably useful when diagnosing. Ports are picked once, so the restarted program reuses them. If the old service has not released its port within the wait, the new start could fail, which is worth watching. Stop has to tolerate a process that has already exited, and the HasExited check covers that.

A test should start a program, add ledgers, nominals, accounts, a document type, a company and a numbered document, then restart and log in again. It should confirm that each record is still there and that the next document number follows on from the one issued before the restart.